On the profile page, every tab tap reloads the user's interests, and each load that returns items adds another FlowListView on top of the previous one in the Your Interests grid. After opening and closing Edit Interests, duplicate lists stack up in that cell. Each reload should leave exactly one interests list.

Right now BindUserInterest builds a new FlowListView and adds it to grdYourInterests at row 0, column 0. The existing comment says earlier lists in that cell are not removed there. Only the empty-result branch removes them. The tab-tap handler calls BindUserInterest on every tap, including the event tabs, so every load that returns items stacks another view. I could keep one FlowListView and swap its FlowItemsSource instead. But the view is built fresh each time with a new cell template, and the empty branch already treats the grid's children as disposable. So clearing grdYourInterests.Children before the Add is the smallest consistent fix.

That clear is probably safe because the list seems to be the only child of that grid. I still need to check that nothing else sits in it. I'll update the tab handler's comment to say a load replaces the list rather than adding another one.

A test should open the profile, tap lblIntrests, open Edit Interests, close it with X, tap lblIntrests again, and then assert that exactly one FlowListView is on screen. The same test can also cover the location picker's Update Location path, which now restores App.UserLocation.